The WinInet functions are declared privately, over and over, in several classes: the FTP_WinInet wrapper, the older ftp class, and the download and upload editor forms. The copies have drifted apart. The same function is passed ByVal in one place and ByRef in another, and some classes carry both ANSI and wide variants. A fix to one copy never reaches the others. I want one shared set of WinInet declarations that every FTP class and form uses. The existing FTP behaviour must keep working, including deleting a remote file through FTP_WinInet.FtpDeleteFile.

FTP_WinInet currently declares nearly the whole WinInet surface as private Declare statements inside the class. That covers InternetOpen and InternetConnect with their W twins, FtpPutFile, FtpGetFile, the FtpFindFirstFile/InternetFindNextFile pair, the directory and file functions, FtpCommand, InternetGetLastResponseInfo, the connection-state calls, and the read, write, open and set-option calls. The ftp class and the two editor forms repeat subsets of the same list. The copies disagree. The ftp class passes InternetCloseHandle's handle ByRef, while FTP_WinInet passes it ByVal. For InternetGetLastResponseInfo and FtpGetCurrentDirectory, the ftp class passes the error and length arguments ByVal, while FTP_WinInet passes them ByRef. The integer types also vary between Integer, Int32 and IntPtr. This is what happens when each class copies its own declarations, and it is the root of the problem.

I want the wininet declarations to live once, in a module, named InternetApi, and I want every class to drop its private copies. The kernel32 and shlwapi helpers in FTP_WinInet stay where they are: CopyMemory, MoveMemory, FileTimeToLocalFileTime and StrFormatByteSizeW. They are not part of this duplication, and keeping the change to wininet only limits the risk. I could instead keep the declarations in FTP_WinInet and have the other classes call through it. But the forms use low-level calls like FtpOpenFile and InternetWriteFile directly, and making those public on the wrapper class would blur what the class is for. A module fits better.

The subtle part is name resolution. FTP_WinInet has a public method FtpDeleteFile(remoteFile) that itself calls FtpDeleteFile(hConnect, remoteFile). Today that works because the Declare and the method are members of the same class, and the two-argument call picks the Declare. Once the Declare lives in a module, the class's own FtpDeleteFile hides the module member by name. An unqualified two-argument call would then fail to bind to the API. So that call has to name the module explicitly, and the comment explaining it needs rewriting. Other public methods of the wrappers may share a name with an API function they call. Each of those needs the same qualification, and I still have to go through them.

When merging, I have to pick one signature per function. The ByRef forms for the error code and buffer length are the ones that let the API write back, so those are the ones to keep. Callers in the ftp class that relied on the ByVal forms need a look. The Unicode variants InternetOpenW, InternetConnectW and FtpFindFirstFileW also have to land in the module if anything still calls them.

Some declarations depend on types defined inside the classes. FtpFindFirstFile and InternetFindNextFile take a WIN32_FIND_DATA, and InternetSetStatusCallback takes MYCallbackDelegate. The ftp class defines its own nested structures, such as FILETIME, and probably its own WIN32_FIND_DATA. A shared declaration can only name one type, so those types have to move somewhere the module can see. Callers that use a nested copy have to switch to the shared one. This needs care, because a mismatched struct layout would corrupt the directory listing without any error.

A test should confirm that FTP_WinInet.FtpDeleteFile deletes the remote file, and that on failure it returns False with the status event raised, rather than recursing into itself. It should also exercise a directory listing through both FTP_WinInet and the ftp class, so that the shared structure marshals correctly. It should check that the response-info text still comes back after a failed call. Finally, an upload and a download through the editor forms should confirm that FtpOpenFile, InternetWriteFile and InternetReadFile still bind to the shared declarations.